On the quotation (报价单) page, the attachments linked to a quotation never appear. Users attach files such as technical agreements and drawings to a quotation through a document group, but when the bill is opened or refreshed the attachment list stays empty. Opening and refreshing a quotation should show the file names of its document group, so users can see what is attached without searching elsewhere.

The XLBJD_BDOBill entity loads the quotation master with a select on XLXSBJD, keyed by XLXSBJD_BJDID. That select stops at the maintenance columns XLXSBJD_WHR, XLXSBJD_WHRID and XLXSBJD_WHSJ. The entity has no property for the document group id that the XLXSBJD row holds in XLXSBJD_DOCGRPID. So the master page's txtDOCGRPID control is never filled, and whatever lists files by group has nothing to look up. I want the smallest fix that fits the existing pattern. I add XLXSBJD_DOCGRPID to the select and add a DOCGRPID string property with a ColumnMap, so the column binds to txtDOCGRPID the same way the other fields bind to their controls. I use ftString, nullable, with an empty default, because many quotations have no group. An empty value should then simply yield no attachment list, not an error.

The page side still needs a look. The refresh handler probably has to read txtDOCGRPID and list the DocFile names for that group. The expected output has the names joined with <br/>, and 图纸.dwg comes before 技术协议.pdf, so the ordering needs to be deterministic. The test should build a quotation, then a DocGroup with two DocFile rows, then set XLXSBJD_DOCGRPID. After that it opens the page with XLXSBJD_BJDID, clicks btnRefresh, and asserts that both names appear in that order.